Three directory queries send the directory path to the instrument without quotes: the catalog length query, the detailed catalog query, and the detailed catalog length query. Catalog already sends its path in single quotes. The three should do the same, so that paths are passed the same way everywhere and the instrument parses them as string arguments.

Today the catalog length query builds "MMEM:CAT:LENG? " and appends directoryPath bare. Its own comment says the path is sent unquoted, unlike in Catalog. The detailed catalog query ("MMEM:DCAT? ") and its length query ("MMEM:DCAT:LENG? ") do the same. The instrument probably expects a quoted string argument here, as Catalog supplies. A bare path could then be misparsed, especially one that contains spaces or separators, and that would surface as an error at the following Core.CheckStatus call.

I want to match Catalog's convention exactly, so I wrap the path in single quotes at each call site rather than adding a shared helper. That keeps the fix small and local. I also rewrite the two comments so they describe quoting. Simulation behaviour stays the same: the length remains 0 and the catalog list remains an empty string. A path that itself contains a single quote is still not escaped, and Catalog probably behaves the same way, which I should confirm. A test against a mocked Core.IO should check the exact command strings sent, for example a path with a space arriving inside single quotes.